In the disabled-drawing branch of this control's paint code, the temporary gray copy of the image is held in a variable called `bmp1`. The name says nothing about what the variable holds. Please give it a clear name so the draw-then-dispose sequence is easy to follow and maintain. Behavior must not change.

In this branch the code asks `ImageConverter.ConvertToGrayWithoutDefaultKeyColor` for a gray copy of `this.Image`. It then computes the text rectangle with `TextImageRelation.CalculateTextImageRelationRectangle` from the original image and draws the gray copy through `GraphicsHelper.DrawImageWithDefaultColorKey`. Finally it disposes the copy. The comment above already says the copy is owned here and disposed once drawn, and that layout uses the original. The name `bmp1` works against that comment: it hints at a bitmap type and a numbering scheme, not a grayscale derivative.

I'll rename it to `grayImage` and update its three uses: the assignment, the draw call, and the `Dispose` call. I'm deliberately not switching to a `using` block or changing how disposal happens, because this is meant to be a pure rename. Nothing else references the local, so no other code is affected. A test would only need to confirm that disabled rendering is unchanged.